The standard scenario results chart never colours the subtotal series (Planned, Unplanned, HSE, Other Costs). Their colour keys use codes that no series carries, so the chart shows default colours. The subtotal series should get their intended colours. The sibling enum of direct margin, operating cost and asset maintenance subtotals has the same problem.

Right now SubTotalPlanned, SubTotalUnplanned, SubTotalHSE and SubTotalOtherCosts are 130 to 133, and the comment itself says no category has these codes. StampScenarioResultsStandardViewModel gives colours to these subtotals. The series it receives come with the total codes above in the enum, and TotalRisk is 23, so the lookup probably never matches. The simplest fix is to give the subtotal members those same codes, 20 to 23 in order, and to rewrite the comment to say so. The sibling enum needs the same fix, with 31 to 33 next to TotalDowntimeImpact = 33. I could instead remap codes inside the view model or change where the series codes come from. Both would spread the fix across more code than a value change here.

Edge cases: C# allows duplicate enum values, but SubTotalOtherCosts and TotalRisk then share 23. ToString, Enum.GetName and any description lookup by value may return either name, so I should check where these names are shown. I should also check that nothing persists the old 130-range values. A test should check that the chart assigns the subtotal colours to series with codes 20 to 23 and 31 to 33.